The FMOD command helper is being generalized to return values of more than one type. After that, the player core's driver-count queries no longer compile cleanly. Device selection at startup and on user request must keep working.

Both the constructor and SelectOutputDevice get the driver count by passing the method group _system.getNumDrivers to FmodHelper.GetCommand. They assign the result to an int and rely on the helper returning int. With the helper made generic over the returned value, the compiler probably cannot infer the type argument. The value comes back through an out parameter of the FMOD method, and C# does not infer a generic argument from a method group's out parameter. Naming the type as GetCommand<int> at each call is the smallest fix. Wrapping each call in a lambda, or keeping a separate int-only overload in the helper, would both add more noise.

The surrounding logic stays as it is. The constructor falls back to driver 0 when driverId is at or above numdrivers. SelectOutputDevice also falls back to 0 for negative ids. Other call sites of GetCommand in the project still need a look for the same inference break. A test should check that the driver count still comes back correctly and that an out-of-range id selects driver 0.